When a fam battle is readied on song 2, the fam stage never starts playing: the ready page can draw either shipped song, but on song 2 the stage fails while setting up its discs, so players who get that song cannot play the battle at all. The fam stage should begin and play on song 2 just as it does on the other song, and a test should guard this.

The ready page can hand the fam stage either shipped song. Song 2 is the longer one (26 madis), and at a given level it picks four distinct patterns. So the stage can only start if there are four keynote rows for that level, one for each pattern. Without them, InsertDisc throws before play begins, and the MusicStation never reaches isPlaying. The real fix lies with the song 2 keynote data and whatever loads it, not in this test file, and that part still needs a look. What I add here is a play test that drives the full path, so the failure can't come back quietly.

I mirror the existing story play tests instead of calling the stage code directly. Two accounts each create a fam (Stars and Moons) after being given Server.FamCreateFee in "dn". Having two fams probably makes sure a camp battle has an opponent. I take camp stage 1 from NetTable.GetFamStageParam, call ReqFamBattleReady with music "2" and support type b, and fill FamStageForm.EnterTo from the reply's seq and first buff level, the way the ready page does. Then I change scene to FamStage. Going through the real scene change exercises InsertDisc where it actually throws, which a unit call on the loader would miss.

The test pins two things. Within 30 frames some MusicStation must be playing, which rules out the throw. That station's keynoteParams must hold 13 entries, so short or padded keynote data for song 2 fails the test even if play happens to start.